When issuing a product from stock fails partway, the issue rows already written for earlier deliveries stay in the database and the transaction stays open. This happens both in a direct issue split across several deliveries and when a meal plan is turned into real issues. The next operation then runs inside a half-finished transaction and sees stock that was never really issued. A failed issue should leave nothing behind: no partial issue rows, no open transaction, and the plan for that meal still in place. The behaviour needs a test.

Today WydanieZMagazynu opens a connection and a transaction, walks the selected rows of ds.SWyd, and calls WydanieZMagazynu1Dostawa for each selected delivery until the amount is covered. Only after the loop does it commit and close. The plan-to-issue path follows the same pattern: it walks SWyd, builds a Wydanie per delivery, calls Dopisz, and commits at the end. If any Dopisz throws, for example on a key collision because that meal already has an issue from the same delivery, control leaves the method. The commit never runs, but no rollback runs either. The rows already written stay inside a transaction that is still open, and later work is pulled into it.

My fix wraps each loop in try. The commit and ZamknijPolaczenie stay at the end of the try. In WydanieZMagazynu the catch calls ZamknijTransakcje(false), closes the connection and rethrows. The plan path probably needs the same catch. Rethrowing matters because callers and the UI should still learn that the issue failed. I keep the single transaction rather than committing per delivery. Committing per delivery would make a partial issue permanent, which is the very thing to avoid.

For the test I need a collision that happens after at least one row is written. I take two deliveries of bread, d1 with stock 2 and d2 with stock 10. First I issue 1 from d2 alone by unselecting the d1 row in the SWyd copy. Then I call WydanieZMagazynu for 4 with both selected. d1 gives its 2 and is written, then the d2 write breaks the Wydanie key. After the exception, OtworzTransakcje should return true, meaning no transaction was left pending, and I close that probe transaction at once. Wydanie.CzyIstnieje for d1 must be false. The second half resets posilki[1].Utworzony, plans 5 into the next meal with nextPosilek set, and calls UtworzPosilkiZPlanu. That should throw the same way, leave the transaction free and write no d1 row, and PosilkiNext.CzyIstnieje must still be true because the plan must survive the failure.

One trap is that Wydanie keeps its own static baza, captured the first time it was used. BravafenGlowna.Uruchom, run by LicencjaTests, may replace Module1.db later. If so, the transaction checks would be made on a different object than the one the writes go through. So the test reads the private static field by reflection, points Module1.db at it for the duration, and restores the original value in finally.